The level and number-of-uses fields in the GoFourth editor form reject negative values. When a record stores a negative level or use count, the form cannot show or keep it. These fields should accept the full signed 32-bit range, so negative values display and save intact.

Both levelNumericUpDown and numberOfUsesNumericUpDown set Maximum to 2147483647, but neither sets Minimum, so the WinForms default of 0 applies. A NumericUpDown clamps to its Minimum, so any negative value is pushed up to 0 or rejected. Loading a record with a negative level or use count probably throws or silently changes the data. Because ValueChanged is wired to field_Changed, that change can also mark the form as edited when the user did nothing. I set Minimum to -2147483648 on both controls so they cover the full Int32 range, matching the existing Maximum.

I keep this in the designer setup with the other properties and do not clamp or validate in code, since the underlying values are probably plain ints. Other numeric fields on the form still need a look for the same default. Tests should load Int32.MinValue, -1, 0 and Int32.MaxValue into each control and check the value round-trips without clamping and without firing a spurious change.